The interop declarations for the PelroLin box driver leave out several members that .NET clients need. A physical sensor/actuator does not expose its HWInterfaceType. A sensor/actuator does not expose the PhysicalSenAct it is bound to. A variable does not expose its Name or its Value (a VARIANT). Some driver classes also do not surface the driver's Data, ConditionEvent, ObjectChange, HardwareEvent and Error events. Callers therefore cannot read or set these properties through the typed interfaces, and cannot subscribe to driver events with ordinary .NET handlers on those drivers.

Today IVPhysicalSenAct, IVSenAct and IVVariable begin straight with their method members. None of them declares a property. IVSenAct and IVPhysicalSenAct carry 16-bit transformation counts and indexes, and IVVariable carries a 32-bit value count. The wrapper classes are partial, and a companion file is gaining the class-side properties: Name and Value on VVariableClass, PhysicalSenAct on VSenActClass, HWInterfaceType on VPhysicalSenActClass. The interfaces those classes implement should declare the same members. Otherwise anyone holding the interface type rather than the class cannot reach them.

The doc comment on IVPhysicalSenAct warns that DispIds are how late-bound callers find a member, so renumbering an existing member breaks IDispatch and scripting clients. I therefore leave every existing member and its DispId alone. I put the new properties at the head of each interface at DispId 1, and at DispId 2 for Value on IVVariable, matching the DispIds the class-side declarations use. I am relying on 1 and 2 being unused in these interfaces. That still needs a quick check against each interface's existing members, because a duplicate DispId would quietly redirect late-bound calls.

The marshalling has to match the class side exactly. Name and HWInterfaceType are BStr. Value is an object marshalled as UnmanagedType.Struct, meaning a VARIANT, since a variable's value can be of any type. PhysicalSenAct is marshalled as Interface, so it crosses as the VPhysicalSenAct coclass interface. Each setter is marked In, and every accessor is an InternalCall extern, the same way the surrounding members are declared. I considered exposing PhysicalSenAct as object or IUnknown, as SetObject does for its anObject argument. A typed interface is more useful to callers and agrees with the class declaration, so I keep it typed.

For events, the new _IVBoxDriverEvents_Event interface is a ComEventInterface backed by _IVBoxDriverEvents_EventProvider. The provider gives each added handler its own sink helper advised to the driver's connection point, and unadvises that sink when the handler is removed. WACDriverClass gets its events in the companion file. The two driver classes here that end with SetObject at DispId 18 need the same five events as virtual extern declarations, so the runtime routes add and remove through the provider. I still need to look at whether these classes list _IVBoxDriverEvents_Event among their implemented interfaces. Without that, the runtime has nothing to bind the extern events to.

Edge cases: setting PhysicalSenAct to null should marshal as a null interface pointer. Value can hold anything a VARIANT can, including empty. On events, removing a handler that was never added should be harmless, and adding the same handler twice probably advises two sinks, because each add creates its own helper. Event handlers can fire on a COM thread, which callers will need to keep in mind.

A test should use reflection to confirm the DispId and MarshalAs attributes on the new interface properties and their match with the class-side ones. It should also check that no two members of one interface share a DispId. Against a live or mocked driver, it should subscribe to Data and Error on each driver class, check that a sink is advised and then unadvised on removal, and confirm a late-bound call to DispId 1 on a variable returns its Name.